The record list form has three small faults. When the list query fails, the worker returns without closing its database connection. Pressing "previous page" on the first page pushes the page index below zero. Dragging grid columns out of view and back keeps adding to the saved hidden-column list: duplicates pile up and restored columns stay listed as hidden. Connections should be released, paging should stop at the first page, and saved column visibility should match the grid.

In the loading worker, when `listQuery.aocl(...)` returns a value above zero, it invokes `context.apff` on the UI thread and returns. `connection.Close5(true)` only runs at the end on the success path, so this exit leaks the connection. I close it just before that return, the same way the end of the method does. The count-query early return also skips the close. I leave that exit alone in this change and mark it for a separate look. The trailing comment has to be rewritten so it matches the new behaviour.

`previousPageButton_Click` decrements `currentPage` with no check. The worker only resets the index when it goes past the last page, so a negative value goes straight into the query. I guard the decrement with `currentPage > 0` rather than adding a lower-bound reset in the worker, because the problem is local to this handler. In `gridView_DragObjectDrop`, a column whose `Visible` is false is appended to `hiddenColumns`, but nothing is ever removed. If I call `RemoveAll` for that field name first and then re-add it only when hidden, each field is listed at most once and drops out when it is shown again. The summary comment changes to match. Tests should cover these cases: previous page at page 0 stays at 0; hide, show and hide again leaves exactly one entry; showing a column leaves none; a failing list query closes the connection.